The main menu file doesn't build against the current project. It still imports Dropbox, vehicle-management-extension, iOS web-services and Melsavik OBD2 namespaces that the code no longer uses. It opens a configuration screen class that has since been replaced by the settings screen. The highlighted menu row is missing the constructor its callers use. The app needs to compile again, and tapping the settings entry should open the settings dialog.

Right now the file imports WelmeBex.Utilities.Dropbox, WelmeBex.Utilities.VehicleManagement.Extensions, WelmeBex.WebServices.iOS and Melsavik.JaldeVel.iOS.OBD2. As far as I can tell, nothing here still needs them. Cloud work now goes through a mobile cloud manager, and vehicles come from VehicleManagementBase. I'll drop those four usings rather than chase down whatever types they once supplied. I keep WelmeBex.Utilities.VehicleManagement, which is where Vehicle lives now. The connect path waits until OBD2Device.Current.State reaches Disconnected and then builds a ConfigurationViewController. I'm switching that to SettingsViewController, which I expect to expose the same ConnectClicked event and Toolbar that the surrounding code wires up. That is probably backed by the new SiteSettings dialog, but I still need to check that it provides both members.

HighlightStyledImageStringElement subclasses StyledImageStringElement but declares no constructor. Any call like new HighlightStyledImageStringElement(caption, image, tapped, size) therefore fails. I'm adding a pass-through constructor with that exact signature rather than changing the call sites. I still need to check that the base class really has a (string, UIImage, Action, int) overload. A test should confirm that the menu builds and that tapping settings pushes a SettingsViewController with its connect handler attached.